The main menu code does not build. Its vessel info popup, IAP back navigation, quick-match room search and level fleet checks refer to enum and room types under names that nothing in the project declares, and other files give the same concepts different names again. It also imports namespaces that do not resolve. I want the menu to compile against one consistent set of names for vessel class, fleet restriction, remembered menu screen and Photon room listing. Menu behaviour must not change: the back buttons, the quick-match room choice and the per-level vessel counts should all work as they do now.

As things stand, MainMenuControl uses type names that do not resolve. OpenVesselInfoPopup takes a VesselType and a VesselInfoPopuptype. The IAP opener stores IAPPreviousScreen values in IAPscreenOpenPreviously. The quick-match search walks an array of GamesRoom from PhotonNetwork.GetRoomList(). CheckPlayerVesselCountUsingLevel returns an AVesselType. The other partial files and GamePlayManager do the same thing with their own names, such as NavalVesselClass, ShipsOrSubmarinesOrAnyShip, GameLevelType and AllegiancePlayers. The root problem is that each concept has several names and none of them is declared, so I am settling on one declared enum per concept and updating the callers.

For this file, the tricky case is VesselType. Its old use here, as the first parameter of OpenVesselInfoPopup, means a vessel's class: the thing that picks the prefab and icon. In the shared declarations, though, VesselType now means only the submarine/ship split. So this parameter becomes VesselClass. I keep the parameter name vesselType so that the method body and its callers' argument order stay as they are. The popup kind becomes InfoButtonType. I still need to check that it is declared in the truncated part of the shared enums and that it has every member the popup switch uses.

The remembered screen becomes ScreenState, which already has MapScreen, VesselSectionScreen, VesselBuyScreen and MultiplayerScreen. The field IAPscreenOpenPreviously is declared in another partial, so its type has to change there too. Every comparison against it also needs a look, probably in the IAP close or back handler. The level fleet restriction becomes FleetType, whose None, Any, Submarine and Ship cover all the branches in getVeselCountAccordingToLevel. The fallback return of None stays, so a level that matches nothing still gives a count of 0.

For the room list, I am not inventing another local enum-like type. GetRoomList probably returns Photon's own RoomInfo, and the loop already reads IsOpen, IsVisible, PlayerCount and MaxPlayers, which fit that type. So RoomInfo is the honest choice, and the local variable names can stay. The "t" custom property lookup and its int cast are untouched. A room without that key still throws, exactly as the comment warns. I am also dropping the Amazon and UI using directives, since nothing in this file probably needs them. I should still confirm that nothing here resolves through them.

One edge case is the underlying numeric values. If any of these enums is stored as an int, for example in PlayerPrefs, a saved game, Inspector-serialized fields or Photon room properties, then a different member order would silently remap old data. I need to check how FleetType values get into stratLocParameters and whether ScreenState or VesselClass are ever persisted. If they are, the member order has to match what the data was written with. The other partial MainMenuControl files and GamePlayManager change in the same pass, and other callers of OpenVesselInfoPopup must pass VesselClass and InfoButtonType values.

Testing starts with a clean compile of the whole assembly. After that, I would pin down behaviour. Opening the IAP screen from each of the four screens and pressing back should return to the same screen. For the multiplayer case, the lobby popup should be closed first. getVeselCountAccordingToLevel should return the full list count for Any, the submarine and ship subset counts for Submarine and Ship, and 0 for None. The quick-match search should still pick an open, visible, non-full room by the same criteria, and then fall back to the room with the fewest free slots.